The document-line type enumeration names the same kind of line in several ways: item lines as Normale or RigaNormale, note lines as Testo or NotaDescrittiva. Every caller should use one name for item lines and one for note lines, so comparisons and lookups stay consistent and read plainly.

Here the causal for the current row is resolved as an internal bill. The code builds a CausaleManager._GetParam with TipologiaDocumento.BollaInterna and a row type of TipoRigaDocumento.Normale, whatever the document type. Because the enumeration has both Normale and RigaNormale for item lines, readers cannot tell whether they differ. Code that checks one of them can also miss rows tagged with the other. I am settling on Articolo as the single item-line member. The row type passed here becomes Articolo, and the comment's intent of "always a normal row" still holds. Aliasing the old names would keep the ambiguity alive, so I am not doing that.

This is a rename across every caller. Editability checks, importer conversions, receipt rows and kit/bundle explosion filters all need updating in the same pass, or the project will not build. The same pass moves note checks to Nota and renames the BOM types to DistintaBaseKit and DistintaBaseBundle. The sibling-row query a few lines below still filters on TipoRigaDocumento.Footnote. That probably needs a look to confirm it matches the unified note type. A test should check that causal resolution for a replaced row still gets item-row parameters for the internal bill.